The call test without connection misses replies that arrive quickly. If a CONNECT_IND or other awaited message arrives before the test starts waiting for it, the wait runs until it times out and the call sequence goes wrong. The same happens when two messages arrive close together and the second one hides the first. Running several calls in a row, especially when something slows down sending, is therefore unreliable. Every message the wrapper reports should stay available to the call test until the test has looked at it, so each call completes through to its DISCONNECT_RESP.

Right now capi_CapiMessageReceived writes each incoming message into a single field, lastReceivedMessage, before logging it. WaitForMessage first sets that field to null. It then polls it once per pass, sleeping 1 ms between passes, until the command matches or the timeout count runs out. Two things can lose a message. If the reply arrives after the request is sent but before WaitForMessage is entered, the initial clear erases it. If two messages arrive between two polls, the second overwrites the first. A subscriber to CapiMessageSent that blocks while a CONNECT_REQ is being sent makes the first case happen reliably. The CONNECT_IND comes in during the send, and the wait that follows never sees it.

A single field cannot fix this. Moving the clear earlier would probably mean touching every caller, and the overwrite problem would still be there. So I am replacing the field with a queue of received messages. The receive handler enqueues under a lock. WaitForMessage, also under that lock, dequeues messages oldest first, discards those whose Command does not match, and returns the first one that matches. The pass counting, the 1 ms sleep and the immediate null for a zero or negative timeout stay as they are. The lock matters because the event is raised on whichever thread the wrapper uses, while the wait runs on the call-test thread.

This changes the meaning of a wait. Anything received since the previous wait can now match, including messages that arrived before the call. That is the point of the change, and I will say so in the comment. Non-matching messages are still thrown away, just as they were effectively ignored before. The handler still answers every DISCONNECT_IND on its own, and the queue does not change that.

The test should raise the calls-without-connection count to 2. It should hook CapiMessageSent through the private capi field and sleep 500 ms on the second CONNECT_REQ, so that its CONNECT_IND arrives before the wait. It should then assert that the DISCONNECT_RESP row for PLCI 0x00000201 appears twice. With the old code, the second call would miss its indication.